The cube administration service has two separate ways of loading a cube's admin detail, spread across its partial files. That makes it unclear which one callers get and invites drift. I want one detail loader that reads straight from the database and that every caller uses. The Excel export call in this file also has to keep compiling and behaving as before.

Today this partial file has CompletarDetalleAdminAsync, which fills a CuboAdminDetalleDTO from a DbContext it creates for the alias. Another partial file has its own DetalleAdminAsync, which builds the same DTO from the cached sistemaConfig.GetParametrosAsync dictionary. I am removing the cached one there together with ListarCubosAdminAsync. Renaming this method to DetalleAdminAsync keeps the existing callers working and leaves a single implementation. Every caller of the old CompletarDetalleAdminAsync name still needs renaming.

The cached version refused codes that were not an exact key or that lacked the CUBO- prefix, so a CMETA row could not be opened as a cube. I still need to check that the database version applies the same guard. A test should pin this down: opening a metadata code returns not-found, and a freshly saved cube's detail reflects the saved data.

In the Excel export, I pass false explicitly in the slot before cancellationToken when calling ArmarExcelAsync. That slot is probably a bool whose signature is being adjusted in another file, so I need to confirm what that flag means there.